Some local variable names in the CAM code are unclear. The chamfer angle is held in `AngleDouble`, which is PascalCase and says nothing about what it holds. The object fetched by tag before deletion is called `st`. I want these renamed to say what they hold, so the code is easier to read and maintain, with no change in behavior.

In the chamfer branch, the code computes `coneAngle` as atan(radius / TipLength). It then doubles that and converts it to degrees, passing the result to `Utils.BodyTools.CreateChamfer`. The comment already calls this value the full included tip angle, but the variable is named `AngleDouble`. That name describes the arithmetic, not the meaning, and its PascalCase form looks like a property. I'll rename it `includedAngle` to match the comment. In the deletion loop, `NXObjectManager.Get(tag)` goes into `st`, which tells the reader nothing. `taggedObject` describes it better. The nearby `nXObject` name can stay as it is.

These are purely local renames, and the same kind of cleanup is happening in the sibling CAM files. No call site outside these methods refers to the old names, so nothing else has to change. The arithmetic and the `as NXObject` null check remain exactly as they are. A test would pin down the behavior, not the names: with radius 5 and TipLength 5, the angle passed to CreateChamfer should still be 90. For deletion, only tags that resolve to an `NXObject` should still be deleted.